When the division number (`Rozdel`) is below 10, the data-import step passes it to SQL as a single character, for example "5". The stored division codes are probably two characters wide ("05"), so the comparison fails and rows for single-digit divisions are handled wrongly. In the NEDOPL branch the number is even passed raw into a Char parameter. Every place that sends the division as a character parameter should send the same two-character, zero-padded form. Multi-digit divisions and the integer parameters should behave as before.

Each import branch (the first one using "POV_RODCIS", then DOVPREDPIS, UROK, POKUTY and NEDOPL) builds a SQL string with a duplicate-check subquery. It then registers a parameter under `parametreRozdeleniQuery` typed `SqlDbType.Char`. Four branches fill it with `dapInfo.Rozdel.ToString()`. The NEDOPL branch passes `dapInfo.Rozdel` unconverted. The four later branches also add a `*_KS1_DZN` parameter typed `SqlDbType.Int` that takes `dapInfo.Rozdel` directly, so `Rozdel` is probably an integer.

The cause is the gap between a plain integer-to-string conversion and a fixed-width character code. `ToString()` on 5 yields "5". If the column that `parametreRozdeleniQuery` is compared against holds "05", the match fails for every division from 0 to 9, and those divisions work for values of 10 and up only by coincidence. The NEDOPL branch has the same problem in a less obvious form: a raw int goes to a Char parameter and is probably converted the same unpadded way, so it has to be fixed as well, not only the branches that call `ToString()` explicitly.

Since the project already has a `ToStringZeroPadded` helper, no other file needs to change, and I use it with a width of 2 in all five places. I prefer it to a format string such as `ToString("D2")` or `PadLeft` repeated at each site because it keeps the intent readable and consistent with the rest of the codebase. Fixing the values at the parameter sites is also better than changing the SQL to trim or cast the column. The queries would become harder to read, and an index on that column could stop being usable. The Int parameters (`DOVPREDPIS_KS1_DZN`, `UROK_KS1_DZN`, `POKUTY_KS1_DZN`, `NEDOPL_KS1_DZN`) stay unchanged because numeric comparison is unaffected by padding. The `typ` parameter fed from `NedoplRozdel` also stays as it is. Whether it has the same width issue still needs a look.

For edge cases, values from 10 up to 99 should come out identical to before. I still need to confirm how the helper treats a value of 100 or more, or a negative one. I expect it pads without truncating, but a three-character result may not fit the target column. I also want to check how each parameter helper sizes a Char parameter. If the size is inferred from the value, the change affects the declared length as well as the content. The `else` branches, which do not use these Rozdel parameters, are left alone.

Tests should pin down that for `Rozdel` = 5 every branch sends "05" under `parametreRozdeleniQuery`, including the NEDOPL branch. For 12 they should send "12", and the matching `*_KS1_DZN` parameters should still carry the integer. An integration check should confirm that a division-5 import now matches existing rows in the duplicate-check subquery.